The "show addresses from order" action in the orders window lists only the parcel-locker ("paczkomat") entry and drops the real addresses. It should show the order's addresses and leave out the parcel-locker entry, so users can see where an order is going.

The handler looks up the order by id in lOrders, then builds lAdresses from Order.Adresy. The filter keeps only entries whose Ulica, in any letter case, equals "paczkomat". It also drops entries with a null street. The condition is simply inverted: it should exclude parcel-locker entries, not keep only them. I will negate the street test. Null entries are still skipped. An address with a null Ulica is now kept, because it cannot be a parcel-locker entry. I will update the comment above the filter to match. The payer/NIP handling that follows stays as it is.

For the test, I reload lOrders from the fixture and append an adres with Typ "3" and Ulica "Paczkomat". Then I invoke pokażAdresyZZamówieniaToolStripMenuItem_Click and capture the sklep_zamowienia_adresy dialog. The test should pin down that its lAdresses cities are exactly the order's real ones ("Poznań,Gniezno") and that the parcel-locker city is absent.